Looking up a receipt with `QueryByKey` gives wrong header values when the receipt has detail lines. Fields such as `Id` and `StorerKey` seem to come from a detail line instead of the receipt itself. Callers need the receipt's own header values whether or not lines exist.

`QueryByKey` left-joins `ReceiptDetailEntity` on `ReceiptKey` and projects `new { t1, t2 }` into a `ReceiptEntity`. Header and detail share column names such as `Id` and `StorerKey`. The mapper probably lets the later member win, so the detail's values overwrite the header's. The existing test never catches this. It only checks R2, which probably has no lines, and the missing R9, so the null detail side leaves the header alone. R1 has detail d1 with storer "S9", while the header's storer is "S1".

One option is to drop the join or project only `t1`. That could lose whatever the join is meant to carry, though. The smaller fix is to reorder the projection to `new { t2, t1 }` so the header fields are mapped last and take precedence. The test should query R1, which has a line, and check that both `Id` and `StorerKey` match `r1`. The existing R2 and missing-key (R9 returns null) checks should stay as they are.